When a finger lands exactly on a dough grid vertex, for example a press on the table past the dough's corner, the push direction divides by a zero length. That writes NaN into the dough velocities and corrupts the simulation. The push should be zero there, and a test should guard this.

In DoughManager and DoughModifier the normal is computed as the offset divided by its length. At the finger centre that length is zero. DoughManager's own comment admits the branch below still writes that NaN normal. DoughModifier's comment claims dir is only read when the finger is stationary, but a NaN sneaking into vel0 or vel1 is enough to poison neighbouring cells later. I plan to guard both divisions so the direction is Vector2.zero when the length is zero, which makes the push at the centre zero. I prefer this to nudging the finger position off the vertex, because the zero case is exactly where no direction exists.

To see the fault, the dough measurement in the test harness needs to count NaN entries across vel0 and vel1 and report them as "nan N". In DoughTests, the existing fingers test first drags at -2,-2 for 0.3. That press is on the table past the dough's corner, so it probably clamps onto the corner vertex. The test then asserts that no dough event shows a nonzero nan count, and the rest of the original push assertions still have to hold.